The 430×932 portrait layout size is hard-coded as literal numbers in every full-screen overlay, including the save-recovery overlay. If the layout size ever changes, these copies could drift apart and overlays would stop covering the screen. The size should be defined in one place that every screen reads from.

When save loading fails, the recovery path finds SafeArea/PortraitFrame and builds a "SaveRecovery" overlay through UIBuilder.Rect, with a literal 430 by 932 size. Its scrim Image has to cover the whole frame so the player can't interact with anything underneath. The same pair of numbers is written out in the shop, lucky wheel, profile, daily check-in and other overlay builders. Nothing ties those copies together, so one stale value would leave a strip of the screen uncovered and still clickable.

I'll have this overlay use the shared ScreenLayout.Width and ScreenLayout.Height that the other screens now reference, rather than a local constant of its own. This call site doesn't change its origin or anything else. The RecoveryCard keeps its fixed position and size; only the full-screen dimensions move to the shared values. A test should check that the SaveRecovery rect's size equals the shared layout dimensions, which are currently 430 by 932.